Grid cell tool tips show the wrong thing. When a cell has its own tool tip text, hovering it should show that text. When it has none, the tip should follow the column's cell tool tip setting, either the cell's tool tip text or the column's header tool tip.

Today the hover code decides whether a cell has its own tip by calling ChangeValue() on by.Owner.bze.Cells[by.Column] and testing its Length. That name suggests a value-changing operation, not a read of the cell's tool tip, so the check is probably asking the wrong member. The UseCellToolTipText branch also reads the cell through an unclear a() call. I want both places to read tool tip data directly from the cell.

I'll give the cell a small internal accessor, b(), that returns toolTipText and returns "" when toolTipText is null. The existing .Length > 0 test then works without a null check at the call site. For the UseCellToolTipText case I'll use the cell's ResolvedToolTipText, which probably already takes column-level defaults into account. The other CellToolTip cases stay as they are. A test should check three things: a cell with explicit tip text shows that text, a cell with none falls through to the column's mode, and a null tip does not throw.